The DocumentAction enum is referenced under many inconsistent names across the codebase. The same photo-capture action appears as Camera, Capture, TakePhoto and DocumentActionCaptureCamera, and picking an image appears as Gallery, Picture, PickImage and SelectImage. The image question code in the questionnaire should use the same canonical names as the rest of the UI, so that references agree and the code is easier to read and maintain.

In the questionnaire image question, the code checks m_question.AllowedDocActions against DocumentAction.Camera and DocumentAction.Gallery to build the TaggedImageAllowedActions flags. The JavaScript action callback picks Camera when it receives "1" and Gallery otherwise, and m_emptyImageAction defaults to Camera. Other places are moving the same enum to one naming scheme: CapturePhoto, SelectPhoto, RecordVideo, UseLastPhotoTaken and so on. If this file keeps the old member names, it will stop compiling once those aliases are gone, or it will keep spreading the confusion. So I map Camera to CapturePhoto and Gallery to SelectPhoto. The TaggedImage controller maps its "1"/else choice to the same pair, which fits.

Behaviour should stay the same only if the new members keep the old bit values. AllowedDocActions is a stored integer mask, so I still need to confirm that CapturePhoto and SelectPhoto have the values that Camera and Gallery had. Otherwise saved question configurations would be read differently. The mapping into TaggedImageAllowedActions.CapturePhoto and SelectImage, and the "1" check itself, stay as they are. A test should confirm three things: a question that allows only capture yields CapturePhoto in allowedActions, a question that allows only gallery yields SelectImage, and an empty image still defaults to the capture action.